Definition classes such as NewsDef, along with its nested ButtonDetails, have public setters, so any code can reassign a definition's loaded fields. These definitions describe static game data and should be read-only to outside callers. External writes should no longer compile, while reading stays the same.

Right now every property on NewsDef (ID, Timestamp, Title, StartDate, Content, PictureURL, Buttons) and on ButtonDetails (Text, Action, URL) is an auto-property with a public getter and a public setter. Nothing stops gameplay or UI code from overwriting a news entry's title or a button's URL after loading. The same pattern runs through the other definition classes in this namespace (EffectDef, AttackDef, MonsterDef), so I'm tightening them all together and keeping this one consistent with them.

I'll keep the auto-properties but make the setters private. That keeps the property shape and the public getters unchanged. Turning them into get-only or init properties would be a larger change in form. Private setters leave assignment possible inside the class, and whatever populates these objects probably relies on that. I still need to check how NewsDef gets filled: a serializer may need to reach private setters, and any outside code that assigns these properties will stop compiling and must change. Buttons still returns a mutable List, so the list contents can still be changed. A test should load a news entry with buttons and confirm that every value reads back correctly.